The cash-register closing report (cierre de caja) leaves its VAT summary and its credit and cash sales summaries empty whenever the session used no preprinted forms. A branch that bills only on the ticket printer therefore closes with a report that shows no VAT and no sales, even though it did sell. The closing report should sum the session's sales by currency, covering VAT, credit sales and cash sales, whether or not any preprinted form was used. This matters because the closing report is what the shop relies on to reconcile a session.

Today the report builder collects the invoices with a preprinted number above zero for the opening (ID_Apertura_Caja), groups them by IDFormulario, skips any form whose numerator is unknown, and builds a control entry per form. The VAT rate lookup, the invoice projection, and the three summaries (dataResumenIVA, dataResumenVentaCredito, dataResumenVentaContado) are all computed inside that per-form foreach. None of them reads the current form. They query every non-suspended invoice of the session through IDArqueoApertura, so each pass rebuilds the same result and the last pass wins.

That placement is the cause of the bug. If the session has no preprinted forms, or only forms whose numerator can't be found, the loop body either never runs or never gets as far as the summaries. The three lists keep whatever they held before the loop, which is probably empty, so the report shows no VAT and no sales. A session that sold only through the ticket printer hits exactly this case.

The fix is to move the whole summary block out of the loop and run it once, right after the loop and before the receipts summary. I am not adding a guard such as "compute if nothing was computed yet". The summaries never depended on the form, so computing them per form was wrong from the start. Moving them out also stops the repeated database round trips: today the EmptyImpuestoSet lookup and the EmptyFacturaSet projection run once per form group whose numerator is found. The comment above the loop currently says no summaries are built for skipped forms, and that stops being true, so I'll cut it back to just the skipping. The comment over the summaries gets rewritten to say they are built once regardless of forms.

The behaviour inside the summaries must not change. Returns still count negative. The VAT list is still cleared when any currency's tax differs from base × rate by more than 1. The credit and cash splits still ignore that check. Suspended invoices are still excluded. Two edge cases are worth noting. First, tasaIVA uses First(), so it now runs even for sessions with no forms, and it throws if the company has no VAT tax configured. Before, that lookup only ran when there was at least one usable form. I'd expect every company to have that tax, but it still needs a look. Second, monedas[x.Key.Value] assumes every invoice has a currency present in the map. That was already assumed whenever a form existed, but it now applies to every session.

Nothing else in this method should need to change. The receipts summary below already runs outside the loop. The consuming report data, CierreDeCajaData with ResumenIVA and ResumenVentaContado, probably just receives these lists unchanged.

The test should reproduce the failing case directly. On a branch, close any open session, open a fresh one, make one cash sale on the ticket printer so no preprinted form is involved, and close it. Then look up the closing arqueo for that opening and build the report through CreateCierreCajaReport. There should be a single ResumenIVA entry whose IVA equals the sale's TotalImpuestos. There should also be a single ResumenVentaContado entry whose VentaGravada equals TotalFinalIVAIncl minus TotalImpuestos. Before the fix, both lists come back empty for this session.